In the colosseum hub setup, the per-ring radial spacing is stored in a local called `haul`. The name says nothing about what the value is: how much radius each seating tier gets after shrinking to fit the usable space. That makes the ring and stair layout math hard to read. Give it a clear name. The generated geometry must stay exactly the same.

The method first sets a local `haul` to `ringWidth`. If `haul * ringCount` exceeds `usable`, it sets `haul` to `usable / Mathf.Max(1, ringCount)`. The loops then use it in several places. Each ring's inner radius is `pitR + r * haul`, and its outer radius adds `haul * 0.9f`. Stair flights sit at `pitR + tier * haul + haul * 0.35f` and get a width argument of `haul * 0.7f`. So the value is the radial step per tier, and "haul" hides that. The nearby comment about rings shrinking to fit even spells out that meaning ("each ring gets 2 instead of the default 2.6"), while the variable name doesn't.

I'll rename it to `ringStep` and update every use inside the method. It's a local, so no other code depends on the name. I considered also pulling the 0.9, 0.35 and 0.7 factors into named values, but the existing comments already explain the 0.9 gap. Keeping this a pure rename keeps the risk at zero. There is no behaviour change: the clamp logic, the `Mathf.Max(1, ringCount)` guard against a zero ring count, and all multipliers stay identical. A test, if any, should just confirm the generated ring radii and stair positions and widths are unchanged for both the clamped and unclamped cases.